When a card has several abilities, the check for whether it can use an ability depends only on the last ability that resolves. A usable earlier ability is ignored if a later one says no. The check should answer true when any of the card's abilities can be used.

Right now the loop over cardInfo.Abilities skips the "ダミー" placeholder entries and evaluates each of the others. It overwrites ret on every pass. The comment above the loop says this outright: the result reflects only the last ability that resolved to an AbilityInfo. So a card whose first ability is usable and whose second is not comes back false. That is wrong for a card with multiple abilities (the loop's Japanese note, 能力が複数, says as much).

The smallest fix is to stop at the first true result. I will break out of the loop right after m_IsAbilityLog is set, so that flag is still set the same way for the ability that succeeded. I prefer this to OR-ing the result across every ability. It keeps the existing per-ability evaluation untouched and avoids running checks on later abilities that no longer matter. If no ability resolves, or none is usable, the result stays false. I will rewrite the comment to match.

Tests should cover four cases: a usable ability followed by an unusable one should give true, the reverse order should also give true, all unusable should give false, and placeholder-only should give false.